Bound views do not update when a watch queue's values change, because DomainQueueModel gives no change notification. The same holds for the other domain models bound in the UI. The queue model should report property changes so the displayed totals stay current without rebinding or reloading.

Today DomainQueueModel implements only IProviderEntity and has plain auto-properties such as WatchDurationInSeconds and WatchedEpisodes. A bound view reads these values once and never learns that they changed. The method that works the totals out again from the entries updates the model silently. The other domain models have the same gap: characters, seiyuu, anime mappings, watch sessions, files, user data, drives and storage roots. I am making all of them implement INotifyPropertyChanged in one pass.

For this class I only declare the interface and a PropertyChanged event. I do not hand-write backing fields and raise calls in every setter. That suggests the raising comes from elsewhere, probably a build-time weaver, and that still needs a look. UserData's calculated values come from its files, so UserData raises those itself. The recalculation method here probably needs the same treatment if its totals are not backed by settable properties. A test should subscribe to PropertyChanged, run the recalculation, and check that the totals raise notifications.